When someone enters several leave adjustments in a row through Leave > Enter Adjustment..., each new adjustment form should start on the leave type chosen in the adjustment saved last. Today users who enter a batch of adjustments of one type, such as comp time, may have to pick that type again every time. That repetition is tedious and invites mistakes. We want the chosen type remembered after a save, and we want a regression test that keeps this behaviour from breaking.

The adjustment entry form, frmLeaveEarned, hosts a ctlLeaveEarned control that exposes TypeID. It is opened through ShowDialogForInsert with a Global, an employee ID and a null second ID. After an adjustment is saved with one leave type, the next insert form should offer that same type. I am adding a test for this alongside the other UI tests in InstantHR.Tests. Whether the form itself already remembers the type needs a look. If it does not, the fix probably belongs in how the form chooses its initial TypeID, likely through something kept on Global, since the test reuses one Global across both openings.

The test creates two leave types, "Annual" and "Comp", so the default pick is not accidentally the expected one. It also creates an employee, "Ed". It opens the form twice. On the first opening, in the Shown handler, it sets TypeID to the Comp type, enables btnSave, clicks it, and then cancels. On the second opening it only records the TypeID it is offered. The assertion is that the recorded TypeID equals the Comp type. Forcing btnSave.Enabled avoids relying on whatever change-tracking normally enables the button.

Cleanup matters because the save writes a real row. The finally block deletes EmployeeLeave rows for the employee before deleting the employee and both types, so no foreign key gets in the way. If the save also writes anything else tied to the type, cleanup might need to cover that too.